The plugin does its important work silently. When creature toggles are registered, the Deep North boss key is found, the config file is reloaded, or ConditionalConfigSync is missing, nothing appears in the log, so users cannot tell what happened. Each of these events should write a clear info line. Separately, players should be able to keep their threat mask per world or have their character carry one into every world.

Today, when the creature toggles are registered and `added > 0`, the code calls `cfg.Save()` and says nothing else. When the boss lookup moves a guessed entry in `Bosses` under the real key, it logs nothing. When `ConfigSyncAvailable` is false, it skips `ConfigSyncCompat.Initialize` without comment. A successful `Config.Reload()` is also silent, and only the catch path handles failure. I want one info line at each of these points. Each one fires once or rarely, so none of them should flood the log. The toggle message goes inside the existing `added > 0` branch, so calling registration again with nothing new stays quiet. The boss-key line includes the detected key, because that is the piece a user needs to check. The save during registration writes the watched file outside the ignore window and can queue one reload, so a "Config reloaded." line may follow the registration line. That is expected and shows the watcher working.

I am also adding a `ThreatScope` enum with `PerWorld` and `PerCharacter`, describing where the threat mask is saved. The config entry and the save and load paths that use it still need wiring and a check. The tests run the plugin in the example host and capture console output. They should probably check that the reload message appears after a config change, and that the missing-sync message appears when the host loads without a server config.